The death animation code for the flying enemy uses local names that don't match what the values do. The one called rotateAnimDie1 is really the flight duration, and timeAnim is really the horizontal landing x. A comment had to explain the positional mapping. This makes the spawn-on-death logic hard to read and easy to break when someone tweaks the ranges. The mummy enemy's death state and the base DieAnim documentation have the same confusion. I want the names and docs to say plainly what each value controls, with the behaviour left exactly as it is.

In the flying enemy's death handler, five random values are drawn and passed positionally into DieAnim(partAnim, timeAnim, rotateAnim, jumpPowerAnim, directionAnim). DieAnim does a DOJump to (directionAnim, -7) over timeAnim seconds and turns the part about z by rotateAnim. The locals have different names. rotateAnimDie1 (0.5 to 1) lands in the timeAnim slot, and rotateAnimDie2 (90 to 759) lands in rotateAnim. timeAnim (1 to 5) lands in directionAnim and is negated when destination is below zero. The comment above the draws exists only to paper over that mismatch. The second piece already uses a sensibly named timeAnimDie2, which makes the first piece's naming look even more inconsistent.

The cause is purely naming, so I am renaming the locals to timeAnimDie1, rotateAnimDie and directionAnim, and dropping the now-redundant comment. I considered reordering DieAnim's parameters to fit the old names instead. That would touch the virtual signature and every override and caller, and the base method's own parameter names are already correct. So the locals are what should move. The same rename applies in MommyStateDied, where rotateAnimDie1/rotateAnimDie2/timeAnim become timeAnimDie/rotateAnimDie/directionAnim. The DieAnim summary, which currently warns that names don't match roles, gets rewritten to describe the jump and the rotation directly.

The order of the Random.Range calls must not change, the ranges must not change, and the sign handling for destination must not change. That includes the extra Random.Range(0, 2) and Random.Range(0, 3f) offsets for the second piece and the case where destination is exactly zero, where neither branch runs. A test, or a quick comparison in play mode, should pin down that with a fixed random seed, both pieces get the same duration, rotation, jump power and landing x as before.